The tare-weight lookup for the boning and kill rooms uses local names that don't say what they hold. "selstr" holds the SQL text. "daAdapter" is a data reader, not an adapter. "lstTW" is a single TareWeight, not a list. Anyone reading or debugging the method has to work out what each variable really is. I'd like these locals renamed so each name matches the type prefix convention used elsewhere and describes what the variable holds, with no change in behaviour. The same cleanup is wanted in the other files where short names like "key", "blc1" or "d1" hide meaning.

GetTareWeight picks one of three SQL strings based on strCurrentTareForm. "BoningRoom" and "KillRoom" each get their own query, and anything else falls back to the boning-room query. The chosen text goes into a local called selstr. The method then opens an mpe.SqlCommand and calls ExecuteReader, putting the result in a variable named daAdapter. While that reader returns rows, it builds a TareWeight named lstTW. It strips the room prefix from the Tare column with Substring(14) or Substring(12), converts Weight through Converters.ConvertToDecimal, builds the TareDesc display string, and adds the object to lstTareWeight. A finally block closes the reader.

None of that logic is wrong. The problem is the names. daAdapter suggests a SqlDataAdapter, which would imply Fill and a DataSet, but the variable is a SqlDataReader that is read row by row. lstTW uses the "lst" prefix that the method already uses for the real list, lstTareWeight. That invites mixing the two up, for example adding the list to itself or thinking the single item is a collection. selstr doesn't follow the prefix-then-noun pattern the rest of the method uses, such as strConnection and strCurrentTareForm.

So I'll rename them in that style. selstr becomes strSelect, daAdapter becomes sdrReader for a SqlDataReader, and lstTW becomes twTareWeight, which keeps the "lst" prefix for actual lists. I considered a wider refactor. The three query strings are nearly the same, and the Substring cuts could be worked out from the prefix length instead of hard-coding 14 and 12. That would change behaviour in small ways and needs its own review, so this pass is a pure rename. The query text, the switch layout, the prefix lengths and the existing comments all stay exactly as they are.

I have to rename every use, not just the declarations. That means the SqlCommand constructor argument, HasRows, Read, the three indexers in the Tare switch, the Weight indexer, the TareDesc concatenation, the Add call and the Close in the finally block. The compiler will catch any missed reference, because the old names stop existing. The one real risk is shadowing: a new name that matches a field or another local in an enclosing scope. strSelect, sdrReader and twTareWeight probably don't clash here, but I'll check the class to be sure.

The same cleanup applies in two other places. In the product-level reader loop, key, blc1 and blc2 become strProductCode, decLevel and decLevelWeight. The dictionary logic stays the same: the first row wins, the level is truncated to int, and the weight keeps its decimals. In the price comparison, d1 becomes decRoundedBarcodePrice. Both values are still rounded to two places before the equality check. None of these renames change the public signatures.

Since behaviour shouldn't move, the tests only need to confirm that. For GetTareWeight, a boning-room key such as "BoningRoomTareCrate" should come back as "Crate" with its converted weight, and TareDesc should read "Crate (" plus the weight plus ")". The kill-room path should strip the shorter prefix, and an unknown room should take the boning-room path. The product-level test should check that a duplicate code keeps the first row and that the level is truncated. For the price check, two values that match after rounding to two decimals should still compare equal. Existing tests, if any cover these methods, should pass without edits.